Code that needs several app services at once has to ask for each one separately and combine the results by hand, which clutters the new subscription-backup and startup code. I want one call that fetches two or three services and says whether all of them were found.

Right now the helper offers only the single-service `GetService(out T)`, which returns `oService != null`. Callers that need two or three services chain calls with `||` or nest them. The new startup configuration load follows this pattern. I'm adding typed overloads for two and three services, both still called `GetService`, so callers read the same way. I prefer this to something like a `params Type[]` variant because each `out` stays strongly typed and no casts are needed.

I evaluate each lookup into its own bool and only then combine them. That way the lookups don't short-circuit: every out parameter is resolved even when an earlier service is missing, and a caller can still use whatever was found. The three-service version reuses the two-service one, so it doesn't repeat the same logic.

A test should check three things:
- The result is true only when every service resolves.
- It is false if any one is missing.
- Services that do resolve are still handed back in that case.

Existing call sites that do paired lookups, such as `LoadServerConfiguration`, could probably switch to the new overloads, but that still needs a look.